The cloud document manager no longer builds against the networking layer. It still refers to the old request, error and time types and their members: SelnoRelRequest, SelnoRelError, SelnoRelTime, selnorelRequestCompleteCallback, selnorelError and selnorelResponse. The layer now exposes these as FuzzNetRequest, FuzzNetError, FuzzNetTime, fuzznetRequestCompleteCallback, fuzznetError and fuzznetResponse. The manager needs to compile and synchronise exactly as before: same save timestamps, same timestamp, fetch and set steps, same conflict and error handling. Its public synchronisation-error event should carry the networking layer's current error type.

The manager drives document sync as a chain of steps. It records a local save time whenever a key changes or the local document is created or replaced. It asks the server for a timestamp, fetches the remote document when needed, and pushes a SetDocument request. Each request gets a completion callback that checks the request's error field first and reads the response otherwise. Every one of these touch points uses the old identifiers: SelnoRelTime.DateTimeToEpoch with SelnoRelTime.UtcNow, the SelnoRelRequest parameter type, selnorelRequestCompleteCallback, selnorelError and selnorelResponse. The public SynchronisationErrorDelegate and both FireSynchronisationError methods also take a SelnoRelError.

The cause is a rename in the networking layer's request, error and time types. The other consumers that change alongside this one use the new names throughout: the static data cache, the connectivity code and the analytics manager. This file has to follow. Nothing about the behaviour is meant to move.

I am doing a mechanical, name-for-name substitution. I could add aliases or adapter shims that keep the old names compiling, but that would leave two vocabularies for the same types across the codebase. The sibling files already use the new names directly. The substitutions are:

- SelnoRelTime becomes FuzzNetTime, in the outer class and the nested sync worker, including the fully qualified EvneDor.FuzzNetTime.UtcNow.
- SelnoRelRequest becomes FuzzNetRequest in every callback signature and in the declared type of setRequest.
- selnorelRequestCompleteCallback, selnorelError and selnorelResponse become their fuzznet equivalents.
- SelnoRelError becomes FuzzNetError in the delegate and both FireSynchronisationError methods.

The casts to NoSuchDocumentError, DocumentConflictError, TimestampResponse and GetDocumentResponse stay as they are. Those types keep their names, and the logic around them is untouched.

Some identifiers stay. BasicSelnoRelter is still the sender, and its options still use networkErrorAsSelnoRelError, as the other consumers show. The parameter named selnoRelError in the outer FireSynchronisationError is only a local name, so I leave it. One point still needs a look: GetDocumentResponse is being re-based on SelnoRelResponse. The manager casts fuzznetResponse to GetDocumentResponse, and that cast only succeeds if that type fits the response hierarchy the new request type returns. I should confirm this compiles and that the cast still yields a non-null document at runtime.

The delegate signature change is visible to callers. Any code subscribing to OnSynchronisationError with a handler that takes the old error type will stop compiling and needs the same update. I need to search the project for subscribers. The same applies to anything else that still references the old request or time names, so a full build is the real check.

Tests should pin down that behaviour is unchanged. A change to a key should still add it to changedKeys once and set lastSaveTime from FuzzNetTime. A NoSuchDocumentError on the timestamp request should still be treated as "no remote document" and not raised as an error. A DocumentConflictError on the set request should still route into conflict resolution with the remote document. Any other error should reach OnSynchronisationError as a FuzzNetError. A successful get should hand the deserialised document to step four, both directly and through the pause-after-download path.